The shop test that walks a player from the option screen's restore button into the shop's cash tab does not match what the screen actually offers. Opening the cash tab also brings up the daily bluestone package popup, which the test never looks at or buys from. The test should cover every purchase the cash tab offers. Buying from that popup and buying the 550-bluestone item should both end in the cancel message, with the bluestone count unchanged. The package tab should then still open and list its starter pack.

Today the test restores with nothing pending and confirms the popup. It opens the cash tab, confirms the message, and takes a screen where it checks the IAP_10002 name and price. Then it taps IAP_10002 and checks the cancel text "구매를 취소하셨습니다." and "cash: label \"2,500\"". It never looks at the daily bluestone popup that shows on top of the cash tab, so that purchase path is untested. The name also speaks of a single purchase.

I want to extend the same run rather than write a second test. The login, mail, option and restore steps are already in place, and a new test would repeat all of them. After the shop screen I tap Panel_DailyBluestoneShopPopup/PurchaseButton and take a screen. Then I confirm the popup, close it with its ButtonClose, and tap IAP_10002 as before. Last I confirm again, switch to Tab_Package and take a final screen. The shop screen should also show the popup's purchase button, so I know the popup is really open before I tap it. I rename the test to the plural, TheRestoreFindsNoPaymentAndTheShopsCashTabsPurchasesEndUnpaid.

Both unpaid screens, 3 and 4, expect the same two fragments, so a small loop keeps them in step. For the several Contains checks I use a Shows helper that takes a screen and a list of fragments. I still need to check that it exists in this class with that shape; if not, I add it here. The shop's own checks move into one Shows call together with the popup button.

There are a few edge cases. The popup's cancel message must be confirmed before ButtonClose, or the tap may fall on the message panel. The cash count must stay "2,500" after both attempts, which shows the first cancel granted nothing. The final screen pins PackagePanel/Grid/IAP_10031/GoodsName as "Starter pack". That proves the two cancelled purchases leave the shop working and the tabs still switch.